Several test classes repeat the same start-up and PDF steps. Each one prepares the application data the way the program's start does, and each exports a report to PDF and reads its text through pdftotext. The copies have already drifted apart. Some set the document bookmark the main window sets in its batch run and some don't, and they use different temp file names. I want one shared way to prepare the application data and one shared way to get a report's PDF text, matching what the main window's batch export does, so every report test checks the same output.

The shared test helper class already starts MainForm the way Program.Main does. Inside Started it resolves the ZALRINIX.Program type and the non-public static flags as locals, then invokes checkLicense and checkApplicationData by reflection. The computational DIN 4149 test classes do the same checkApplicationData call again in their own static constructors. At least three test files carry their own copy of the PDF routine: CreateDocument, ExportToPdf to a temp file, run pdftotext with -layout on stdout, read the output, delete the file. Only one of those copies sets PrintingSystem.Document.Bookmark to "ZALRINIX Bericht" before exporting. So the tests don't all look at the same document the batch calculation produces.

I'll lift the Program type and the static binding flags to fields of App. Then ApplicationData can be a small public method that invokes checkApplicationData, and Started can call it after checkLicense. The static constructors in DIN4149CompTests and DIN4149CompReportTests shrink to a call to App.ApplicationData(). I'm not adding a base class or a fixture for this. The tests already reach everything through the static App class, and a static constructor calling one method is enough.

PdfText goes into App as well. It follows the fuller variant, bookmark included, as MainForm.batchCalc lays the report out, and it returns pdftotext's text with pages split by form feeds. The other report tests then call App.PdfText. Assertions that only existed beside a private copy move with it. The "DEMO" watermark check and the condition texts of the simplified evidence go into the test that already renders that report. The constructive-rules test keeps only its plain-text assertions and no longer needs a key file. One thing to look at: every caller now writes the same temp file name. If xUnit runs those classes in parallel, two exports could collide, so I'll check how the collections are set up.

The tests themselves should show the helper is right. The computational report still has to contain its headings and period values, the simplified report's fifth page has to list each condition, and the watermark must read "DEMO". The main-window tests must still start as before through Started.